In module 1, the session view has two problems. First, when I delete a form, the confirmation names the wrong student. It shows whatever student number was last picked up from a click or the status bar, not the form that is focused now. Second, "Show Image" cannot find the form's pages, because the list leaves the page-name cells blank. The class module already handles both correctly. Module 1 should confirm deletion using the focused form's student number, and should open the viewer on that form's pages. As things stand, users can delete the wrong record, and they cannot see scanned pages at all.

Module 1's listing in SessionController builds each row's trailing cells by hand. Under the "Form Page 1 & Form Page 2" comment it adds two empty strings. It does this in three places: the first-branch row and both arms of the later branch. The recordset already carries FormPg1 and FormPg2, but the cells never receive them. The page viewer is probably fed from the focused row's cells, the same way it is in the class module. So in module 1 it has no page name to open, and the test of "first page shown, second page reported missing" cannot pass there.

The delete confirmation builds its text from strMsg and ClassInfo.Year. The existing comment admits that Year is not a year. It is a value taken from the focused row, set by refreshStatusBar or lvwMain_Click. That makes it stale whenever focus moves some other way, such as by keyboard or by code. The dialog can then name one student while ScanControl.dBDeleteRecord acts on a different selection. That mismatch is the real hazard.

For the pages, I'll fill the cells from rs.Fields("FormPg1") and rs.Fields("FormPg2") using .Value.ToString, in all three places, so every row shape carries them. Looking up the page names separately when the viewer opens would duplicate work that the recordset already does, and it would diverge from how the class module's list works. Calling ToString on an empty or null field should give an empty cell, which is what form 102 in the test has. I'll still confirm that a null field from this database converts cleanly.

For delete, inside the MultiSelect = False branch, I'll set ClassInfo.Year right before the message from oMain.lvwMain.FocusedItem. I'll read sub-item 3 when ClassInfo.Priority is above 0 and sub-item 2 otherwise, mirroring how refreshStatusBar reads it, because the student number follows RecNo when Priority is set. I'll also move the misleading comment down to that assignment. I'd rather not rewrite every place that feeds Year. Refreshing it at the point of use is the narrowest fix. One edge case still needs a look: FocusedItem being Nothing while lstCollection has items. The tests always focus a row before deleting.

To test this, I'll add a helper that builds module 1's view the way its Session button does. It inserts a TSESSION row for 902 and two SCANFORM rows. Student 101 has pages P9011/P9012, and 102 has empty pages. Then it starts module "1" and opens "SESSION/902-Sci".

In the delete test, I'll focus item 1 and answer Yes. The assertions are that the only prompt is "S/No. : 102" followed by two newlines and "Delete This Record ?", and that only 101 remains in SCANFORM for session 902. In the image test, I'll pull the viewer-watching lambda out into a variable so both modules can reuse it. For module 1, I expect the same "P9011 True Image File ( P9012.jpg ) Not Found !!!" as the class module, which presumably relies on the first row being focused by default.